The priority chips in the main window (the ranked language and country codes) are wired to names that no longer match the rest of the app. Their tooltip, context-menu items and remove-button text still come from the old fixed Strings object, while the rest of the window now takes localized text by key. Each chip also reads its rank, name and hint from old item property names. The chips should show their rank, label and code again, and all their user-facing text should come from the same keyed localization as the rest of the window, so they translate consistently.

Today the chip builder in MainWindowContentBuilders binds its window-level text through WindowBinding with paths such as "Strings.PriorityChipToolTip", "Strings.MoveToTop", "Strings.MoveUp", "Strings.MoveDown", "Strings.Remove" and "Strings.RemoveFromPriority". The per-item parts bind plain paths against the chip's own DataContext: "RankText" for the rank TextBlock, "Name" for the name Run and "Hint" for the hint Run. Commands and enabled flags (CanMoveUp, CanMoveDown, MoveToTopCommand, RemoveCommand and the rest) also resolve against the item.

The problem is drift. The badge builder elsewhere in the window has moved to keyed localization: its window binding now goes through "DataContext.UiStrings[" + key + "]", with dotted keys like "preview.forced_badge". The chip still points at Strings.*, and the item view model exposes RankIndex, Label and Code instead of RankText, Name and Hint. A binding to a missing path fails silently in Avalonia, so the chips probably render with an empty rank, name and hint, and menus and tooltips with no text. Nothing crashes, which is why a test is needed to catch it.

I keep WindowBinding as the helper and only change the path it receives. It already resolves against the window rather than the chip, which is what localized text needs, so passing "UiStrings[priority.chip_tooltip]" and similar indexer paths is the smallest consistent change. I pick keys under a "priority." prefix: chip_tooltip, move_to_top, move_up, move_down, remove and remove_from_priority. That follows the "preview." naming the badges use. Per-item bindings stay relative to the item and simply switch to RankIndex, Label and Code. CreateMenuItem keeps its signature; it just receives the new header paths. I also make MainWindowContentBuilders partial, which probably lets the builder methods be split across files.

There are some edge cases. RankIndex is a number now, not preformatted text. I still need to check whether it already holds the 1-based value the user expects, or whether a converter or format is needed. The remove button uses the tooltip key for its accessible name as well, so both bindings must use the same key. Commands and enabled flags do not change names here, but I still need to check that the item view model exposes CanMoveUp, CanMoveDown and the move and remove commands under those names. The hint brush stays a DynamicResourceExtension, so theme switching is unaffected.

Elsewhere, the six priority.* keys have to exist in every language table behind UiStrings, or the indexer returns nothing. Tests should build a chip for a sample item inside a window whose DataContext exposes UiStrings. They should check that the rank, label and code runs show the item's values, and that the tooltip, the three move headers, the remove header and the remove button's tooltip and automation name all resolve to the localized strings and not to empty text.